In the gaming video maker, the code that decides whether a video type is suitable for a game, and the code that scores it, keeps its per-type video counts in locals with numbered names such as numberVideosDone2 through numberVideosDone10. In each branch you have to trace back to the GetNumberVideosDone call to learn whether a number counts gameplays, tutorials, reviews, First Impressions, live or Proeza videos. That makes the threshold checks hard to review and easy to break. Please give these counts descriptive names. Behaviour must stay exactly the same: same thresholds, hints, comments and scores.

Two methods in this class branch on video type. One works from vType and returns -1 or 1 depending on hints and age checks. The other works from vTypeDAO.Id and computes a result score while saving comments. Each branch queries ChannelDAO.GetNumberVideosDone for the current type and often for Gameplay or Tutorial as well. The counts land in locals numbered sequentially across the method: numberVideosDone2 for First Impressions, 3 and 4 for reviews and gameplays, 5 and 6 for tutorials and gameplays, 7 for live, and 8–10 for Proeza, tutorial and gameplay. In the scoring method, numberVideosDone2 means Gameplay in the review and tutorial branches but Tutorial in the Proeza branch. That inconsistency is the real hazard.

The plan is a pure rename, each local named after the VideoType it counts. I'll use firstImpressionsDone, reviewsDone, gameplaysDone, tutorialsDone, liveVideosDone and proezasDone. Because each branch is its own block scope, I can reuse gameplaysDone and tutorialsDone across branches instead of inventing numbered variants. I'm not pulling the repeated GetNumberVideosDone calls into a helper, and I'm not hoisting ChannelDAO.getChannel().Id, even though both repetitions are obvious. Either would change call structure in a change meant to be trivially reviewable. The plain numberVideosDone in the scoring method already means "videos of this type," and comments refer to it, so I'll leave it. Same for existing names like extraVideos and uncappedGameplays.

I have to be careful in the review branches. gameplaysDone gets capped to 2 when above 2, while uncappedGameplays is copied from it before the cap. The copy must still read the pre-cap value, so the assignment order stays as is. The score formula 40 + gameplays × 30 − extraVideos × 5 and the comment describing it keep referring to the capped value. In the tutorial scoring, both Mathf.Lerp start points (20 + gameplays × 20, and 10 + gameplays × 5) must reference the renamed gameplay count and not numberVideosDone. In Proeza scoring, the "no tutorials" check (< 1) and the missing-gameplays penalty ((3 − gameplays) × 20) swap their numbered names for tutorialsDone and gameplaysDone. Mixing those two up would silently change scores, so I'll check each use against the VideoType passed to its query.

Comparison operators and constants stay untouched. That covers < 2, > 2, < 3, < 1, > 0, < max_videos_per_item, and the reversed max_videos_per_item < proezasDone in the suitability Proeza branch. The hint IDs 6 through 17 stay the same too. I'll also make sure no new name shadows a field or an outer local. Since the declarations sit inside sibling else-if blocks, reusing gameplaysDone in several of them compiles fine in C#.

Nothing outside the file references these locals, so no callers change. I'll grep the two methods afterwards to confirm no numberVideosDone followed by a digit survives and that every former reference got renamed consistently.

For tests, the behaviour to pin down is the output for representative counts. For reviews, check 0, 1, 2 and more gameplays with a few extra videos, for example 2 gameplays and 6 total videos should still give 80. For tutorials, check below and above max_videos_per_item with 3 gameplays. For Proeza, check zero tutorials and one gameplay, which should cost 20 and 40. The suitability method should return the same -1/1 results for the same hint and count combinations.